The test suite has assertions that prove nothing or test the wrong thing. Some are always true, some belong to unrelated subsystems, and some depend on exact timings. Trim them so each test checks only the behaviour it is named for and fails only on real regressions.

In this file, the resource-loading test checks several things. It loads the same png twice through ResourceManager1.WWWLoad and expects the same texture (Assert.Same). It expects LocalData<VideoInfo> to hold 12 entries. Then it goes on to check DataAction.Get, call DataAction.Init and round-trip a key through TestThisLocality. Those last checks concern different subsystems, so a failure there would be misreported as a loading problem. The UI test ends with Assert.Same(UIBase.LoadingCanvas, UIBase.LoadingCanvas), which compares an object with itself and can never fail.

I am dropping these rather than moving them. The loading and layout assertions around them stay as they are: the texture identity, the count of 12, the parenting and RectTransform checks, and the "加载中" text. The same cleanup applies in the rule, main-panel and video tests. The clearest case is the playback check that the current time falls between 1500 and 2100 ms after "wait 2", which depends on timing. One main-panel test gets a name that says what it actually covers. The remaining tests should still pass unchanged.